The block property table and its per-block fields go by short, meaningless names throughout the code: two-letter fields on a table called `pc`. Anyone reading the chunk code that tracks the lowest and highest solid blocks, or the column height scans, has to look up what each flag means every time. The same names appear in explosion, projectile, objective and chunk-loading code. I'd like the table and its properties to have descriptive names everywhere they are used, with no change in game behaviour, so the block logic reads plainly and is safer to edit.

In this chunk class, the code that finds LowestSolid and HighestSolid, updates them when a block is set, and scans a column for the top and bottom y all read flags from `BlockTable.pc[(int) type]`. The flags are `ph`, `pz` and `pe`. From how they are used I can tell what they mean. `pz` marks an empty block: anything not `pz` can raise HighestSolid. `ph` marks a transparent block, and it is checked next to `XYZ_Water` when choosing LowestSolid. `pe` marks a block that stops a ray, so the column scans return the first y where it holds. Elsewhere the code uses `pg` for solid, `py` for blocks that need support underneath, `pf` for show-borders and `pd` for hardness. Nothing is broken. The names just carry no meaning, and that makes the height logic hard to check.

I will rename the table to `Blocks` and the fields to `IsEmpty`, `IsTransparent`, `IsRayCastable`, `IsSolid`, `NeedsSupport`, `ShowBorders` and `Hardness`. I am not adding wrapper accessors or helper methods on the chunk. Helpers would leave the old names in place and add a layer of indirection. A straight rename fixes the naming at its source, and if the old names are removed entirely the compiler will flag every use I miss.

I have to keep every condition exactly as it is. That means the negations on `IsEmpty` and `IsRayCastable`, the water-or-transparent check, and the `LowestSolid.Y > y` and `HighestSolid.Y < y` comparisons all stay. The loop bounds stay too, including the downward scan that starts at HighestSolid.Y and runs while `y > 0`. The table is indexed by both `(int)` and `(byte)` casts in different places, and both must keep working after the rename. The same rename has to be applied in ExplosionHelper, ChunkQueries, ChunkCache, ProjectileSystem and the objective classes, plus any other references a full build turns up.

A test should confirm that behaviour is unchanged. For a chunk with a known block layout, LowestSolid, HighestSolid and the two column height queries should return the same values as they do now. The hardness-based damage and stuck-slot calculations should also be compared on fixed inputs.